The command host lets a typed command do things no player could: `call` reaches private methods, and `call`/`set` can write the pay bridge's answers and its review-package and bought flags. That lets purchases and subscriptions read as paid without the pay SDK. Some wrong argument types also throw out of `Execute` instead of giving one error line. Beyond that, contacts can arrive before `Start` has run, `OnCollisionEnter2D` may report a trigger collider, `pref get` misreads floats, and `pref set` cannot store a numeric-looking string. Purchase state should stay unpaid through typed commands, and every bad command should give one error line.

Today `Call` looks up methods with `BindingFlags.NonPublic` included, so any private handler on a component can be run from the prompt. `set` writes any field or property by name. Neither treats the pay bridge, `LorbetraPay`, differently from any other component. The purchase test I want walks through `Purchaser.EnableSub`, `CharacterPicker.PurchaserCallback`, and the `javaToU3d_` entry points and `isShenHeBao`/`isBuy` on `LorbetraPay`. It expects each to give an error and leave `sub` unset, character 3 unavailable, and `isBuy` false. A real player only reaches those through the SDK, so the host should not give a typed path to them.

I handle this in two parts. First, I drop `NonPublic` from the lookup in `Call`. Inspector-wired buttons only call public methods anyway, so that matches the method's own doc comment. It probably covers the `Purchaser` and `CharacterPicker` callbacks, though I still need to check which of those are private. The optional-parameter fallback already used public `GetMethods()`. Second, the `LorbetraPay` members that hold the Java side's answers and the two flags need a named refusal, because they are public. I'll put one small helper on the path of both `Call` and `set`. It takes the component and the member name and either returns the component or throws a `HostError` saying the member belongs to the pay SDK. I prefer this to adding checks inside `set` and `Call` separately, so the rule lives in one place. I'm not trying to block every route, only the typed ones the test names.

On errors: the catch only covers `IndexOutOfRangeException` and `FormatException`. The new test expects "bad arguments" for `ProcessPurchase x` and for setting `loadingScreen` to a GameObject name. Those probably fail with cast or argument exceptions from conversion or reflection. I'll widen the catch to `SystemException` so any runtime failure becomes the usage line, and the test checks that `frames 1` still runs afterward. `HostError` derives from `Exception`, not `SystemException`, so its own message still wins. `TargetInvocationException` is caught before it, so real exceptions thrown by the game keep their inner text.

Contacts: `Contact` delivers messages right after a `load`, sometimes before components have run `Start`, so handlers can see unset state. I'll call `EngineHost.RunStarts()` first. For 2D collisions, objects like the character body carry both a trigger collider and a solid one. `GetComponent<Collider2D>` can return the trigger, while physics would report the solid collider. I'll pick the first non-trigger `Collider2D`, and fall back to any collider if none is solid. Triggers keep passing `theirs` as before.

Prefs: `pref get` falls back to `GetInt` when there is no string, so a stored float prints as 0. I'll probe with `GetFloat` using NaN as the default, and print the float in invariant culture when one is present. `pref set` can't store "3" as a string today. I'll let a value wrapped in double quotes be stored as a string without the quotes. The length check of more than 1 keeps a lone quote character from being treated as wrapped.

Other files move with this. Tools scene code that depended on private calls or on rerunning `Start` by hand (`Online`'s `SendMessage("Start")`) becomes a plain reload. The scene's camera is renamed to `MainCamera`. Tests should pin down that each blocked purchase command errors and state stays unpaid, that bad-type arguments give one line and the next command runs, and that quoted and float prefs round-trip.